Two problems exist in the WCF service logic. An unhandled exception in one service method logs the error and then terminates the whole service process. Separately, TestRemediationRecommendations runs without checking whether the calling Windows user is allowed to run assessments. The service should keep running and report the failure to the caller, and should refuse unauthorized users.

In the first method's catch block, the code logs to LocksmithLog.ServiceLogger, writes an EventLog entry under "Fabrikam Print Guard", and then calls Environment.Exit(-1). The return null after it is never reached. One bad call therefore takes down the hosted service for every client. I want to keep the logging and the event log entry and replace the exit with a FaultException carrying e.Message in a FaultReason. That lets WCF return a fault to the client while the process stays up. Throwing the original exception instead would probably surface to the client as a generic fault without the message.

TestRemediationRecommendations logs its debug line and goes straight to argument validation. I'll add the check pattern the other operations probably use. It takes WindowsIdentity.GetCurrent(), builds a Permission for PermissionType.RunAssessment, and asks BizLogicMgr.Instance.Authorized. If that fails, it logs the user name and throws ExceptionPermissionDenied. The check goes before the policyID/deviceIP/credentials validation, so unauthorized callers learn nothing about their input. I still need to look at how the enclosing catch handles ExceptionPermissionDenied. Tests should cover a denied user getting the permission error and a thrown internal error yielding a fault rather than process exit.